The UI tests that check "Load Datalog" and "Load Setup" save the right memory area are two near-copies with hand-placed marker strings. They also differ in strength: the setup test puts data only at its area's start, so an export that cuts off the area's end would still pass. Every test that reads a message box also repeats the same three steps: take the dialog, read its text, press OK. I want both area tests to check the same way, with data at both ends of each area, and message boxes read in one step.

Right now `LoadDatalogSavesItsArea` writes "<datalog>" at &H7FFF, one byte before its area starts at &H8000. It writes "<setup>" at &H2FFFF, so that marker straddles the area's end at &H30000. It then compares the saved file with `ModuleBytes(&H8000, &H28000)`. `LoadSetupSavesItsArea` writes only "<setup>" at &H2FFFF and compares with `ModuleBytes(&H30000, &H10000)`. Nothing nonzero sits near the end of the setup area, so an export that drops trailing bytes could still match if those bytes are blank. The two tests also differ only in menu item, temp file name, address, count and markers.

I will pull the flow into one private helper that takes the menu item, start address and byte count. It writes one marker starting one byte before the area, so it straddles the start. It writes a second five-byte marker that ends exactly on the area's last byte. Then it clicks the item, answers the Save dialog, finishes the click and compares the file with `ModuleBytes(p_iAddress, p_iCount)`. The start marker catches an off-by-one at the front. The end marker makes the last bytes nonzero, so a short save fails the length or content check. I am giving up the old check that straddled the datalog area's end boundary. A save that runs past the end still fails, because the file would be longer than `ModuleBytes` returns. The temp file name comes from the menu item's `Name`, which keeps the two tests' files apart without hand-picked names.

For message boxes I will replace `MessageOf` in the program driver with a function that waits for the next dialog, reads its `msgbox_text` field, answers OK and returns the text. I chose this over keeping `MessageOf` and wrapping it. Every call site already follows the read with an OK answer, and keeping a second entry point would invite the old three-line pattern to come back. The reflection lookup is unchanged. If the next dialog is not a message box, the field lookup probably fails with a null reference, as it likely does today.

Removing `MessageOf` means every caller has to move. Here that is `InfoShowsTheModulesVersion` and the test that clicks `mnuTest`. In the rule tests it is the communication-error and file-too-large checks. Any other users in the project still need a look. The `mnuTest` test keeps its first `Answer(Dialog(), "OK")` for the confirmation before the result message.

The tests should still pin down that each menu item saves exactly its range: &H8000 for &H28000 bytes for the datalog, &H30000 for &H10000 for the setup. They should also keep checking the exact message texts, including the `Trim()` on the version string. Message boxes must still be dismissed so that `Finish` returns.